The data layer no longer compiles against the shared status and type enums. This file still uses receipt, invoice and resource-type members that those enums do not define. Its imports also pull in more than one SalesInvoice, SalesInvoiceProduct and ProductRestrictions, so those names are ambiguous. I want the file to build again, with every status and indicator it writes coming from the one set of enums the rest of the data layer uses. That matters because these values are stored on receipts and invoices, and reporting and refund code read them back.

Today the credit-note path builds its allocation receipt with StatusInd set from Constants.SalesReceipt.StatusInd.Allocated. The transfer and cancellation helpers mark the previous invoice with SaleInvoice.StatusInd.Closed. The transfer helper does this only when its Total is zero. The cancellation helper always does it, with Total and AmountPaid both set to amount times cancelled sessions. The four places that build product name details map a zero resourceIndicator to ResourceTypeIndicator.NonResourceType and anything else to ResourceType. None of these members line up with the enums the rest of the data layer now writes. The sibling files already use SaleInvoice.SalesReceiptStatus (Allocated, UnAllocated, Refunded) and SaleInvoice.StatusInd (Paid, Credited). So this file is the odd one out, and it probably fails to build.

I am mapping each old member to the one with the same meaning rather than adding compatibility members to the enums. Adding old names back would leave two spellings for one stored value, and I want one vocabulary. An allocated receipt becomes SaleInvoice.SalesReceiptStatus.Allocated, which is what the receipt-creation file already uses for a paid receipt. For the previous invoice, Paid is the accurate state. In the cancellation helper AmountPaid equals Total. In the transfer helper the Total is zero, so nothing is owed. Paid is also what the payment file stamps on settled invoices. For resource products, zero means an ordinary retail product, so the pair becomes Retail and ResourceProduct. I keep the same ternary at all four sites so the mapping stays identical.

The ambiguity needs a different fix. A data-entity SalesInvoice and a business SalesInvoice are both in scope, and at least one other file in this layer aliases the business one. SalesInvoiceProduct has the same problem. ProductRestrictions exists under the Buisness spelling and is probably reachable another way too. I'd rather not remove imports this file still needs. Instead I pin each name with a using alias: SalesInvoice and SalesInvoiceProduct to the DataEntities types, and ProductRestrictions to MeldaRen.Core.Buisness. That keeps the call sites unchanged. It also matches how the neighbouring files settle the same clash, although they choose per file which SalesInvoice they mean. Before fixing the aliases I need to confirm that every SalesInvoice use in this file is really the entity.

Edge cases are mainly about stored values. StatusInd is cast to byte, so I need to check that the new members have the numeric values the database and the readers expect. A rename that also shifts a number would quietly change what refund and reporting code sees. The transfer helper still inserts the previous invoice whatever its total. Only the status assignment under the zero check changes wording. The resource indicator test stays a compare against zero.

Other files move in step. The receipt-creation code switches to SalesReceiptStatus and AccountType.Cashless. The refund code uses Refunded for processed receipts and Credited for refunded invoices. The credit-note builder uses Credit_Note, and the basket loader uses ActivityType.Unspecified. Together these need to compile as one change. I still need to look for any remaining references to the old member names elsewhere.

A test should create a credit note and check that the allocation receipt's status byte equals SalesReceiptStatus.Allocated. It should run the transfer helper with a zero total and the cancellation helper with, say, amount 10 and 4 sessions, and check Paid, with total and paid at 40 in the second case. It should also load booking products with indicator 0 and non-zero and check Retail and ResourceProduct.